The jump and fall animations in player movement misbehave. Jump Part 3 never plays on the way up. Drop Part 2 fires as soon as the player starts falling, together with Drop Part 1, instead of waiting for a fast fall. Each stage should play at the vertical speed it is meant for.

Two velocity checks in the airborne animation code are wrong. The Drop Part 2 check tests linearVelocityY < 4. Every negative velocity passes it, so both drop triggers get set while falling, as the existing comment admits. The Jump Part 3 check asks for a velocity below 2 and above 4 at once, which can never be true, so that trigger is dead. I read the intent as Drop Part 2 for a fall faster than 4, which means below -4. Jump Part 3 should cover the last bit of the rise, between 0 and 2.

The fix is just the bounds: -4 for the drop, and a lower bound of 0 for the jump. The misleading comment goes away with it. I don't want to reorder or restructure the branches. A test should jump, sample velocity and the current clip each frame, and assert three things: Jump Part 3 plays while vy > 0, Drop Part 2 plays once vy < -4, and Drop Part 2 never appears before the fall reaches -4.